When settings saved in the older V2 format are loaded, every drive line without a class part is taken to belong to an A5N drive. On axes that actually carry A6N or A6ND drives, the loaded values never reach the drive: a fresh, empty entry is created for the real series and the stored values are left orphaned. Loading a V2 section should restore the saved values to whatever non‑A4N drive sits on that axis, while A4N lines keep working as today.

Today the V2 reader decides the series from the line itself: a "class" group means A4N, anything else is hard-coded as "A5N". V2 writes lines identically for A5N, A6N and A6ND, so the format simply cannot tell them apart. Later, AssignDevicesForProcessing looks up an entry by axis index and exact series. For an A6ND drive it finds nothing under "A6ND", adds a new DriveMetadata, and the "A5N" entry stays unlinked, so the user's values are silently dropped. The root cause is guessing a series the file never recorded.

Rather than guessing a different series or adding a table of equivalences, I leave the series unknown: classless V2 lines get a null DriveSeries, and the lookup in AssignDevicesForProcessing accepts either an exact series match or a null entry when the drive is not an A4N. When it takes an entry it writes the drive's series into it, so afterwards the entry behaves like any other. That needs the DriveSeries setter opened up, and the doc comment should say when it is null. Operator precedence matters in the predicate: the null branch must be grouped as "null and not A4N", which && binding tighter than || gives. The old "dm.DriveSeries != series" check becomes wrong once null can match, and it was redundant anyway, so the branch reduces to "dm == null".

Edge cases: an axis with an A4N drive but a classless line keeps that entry unlinked, which is the intended separation. Code elsewhere that reads DriveSeries before linking probably needs a look for null handling. Tests should load a V2 section for A5N, A6N and A6ND axes and check values arrive with the series filled in, and check an A4N drive does not claim a null entry.